Creating a child folder through WOPI goes through, and the new folder appears in the cloud. But the folder link that comes back in the response does not work: if a client follows it, for example to list the folder's children or to create a file inside it, the request fails. Users need to go straight into a folder they just made, so the link must carry a working token for that folder.

GetContainerAccessToken builds the new folder's token from a copy of the parent's BaseContainerInfo, replacing only the folder name. It copies the owner, subdomain, MeldaRix URL and the create and other rights. It does not carry WopiEndpoint, and it does not set DateTimeRequestMade. So the token in the ContainerPointer URL is probably rejected when it is used, or it resolves to the wrong place. The fix is to copy WopiEndpoint from the parent and stamp DateTimeRequestMade with DateTime.UtcNow. That way the token is current and points at the same endpoint as the parent's. I will update the summary comment to say the same.

The existing test here only checks that the child shows up in the cloud. In it, the link to the new container is never exercised. In this test I will extend the CREATE_CHILD_CONTAINER branch. It will parse ContainerPointer.Url, take the last path segment and the query, and GET the children of that container, expecting OK. The companion test in the other suite uses the folder's token to run CREATE_CHILD_FILE inside the new folder. It then follows the result to check BaseFileName. Between them, both listing and file creation through the returned link are pinned down.